When a skill cast cannot pay its rage cost, it falls back to the slot-0 skill. But the cast still uses the requested skill's data with slot 0's level, a mismatched cast. Also, a trigger pass that finds no targets leaves its cached skill list pointing at stale state. Both should behave consistently.

Right now `skdata` is read from the requested `skillIdx` before the rage check. When `caster.TakeRage(skillIdx)` fails, only `skillIdx` is reset to 0, so `UseSkillDirectly` receives the original skill's data together with slot 0's level and trigger count. The fix is to look up `skdata` again with `GetSkillDataByID(caster.SkillList[0].id)` after the fallback. If that lookup returns null, I return false, just like the earlier null check on `skdata`. Keeping the old data and only adjusting the level would still mix two skills, so a fresh lookup is the right approach.

Separately, in the trigger section, `_curSkillCacheList = null` sits after the early return for an empty `listAtk`, so the field keeps this call's list when nothing matched. Moving the reset before that check clears it on both paths. Tests should pin down two things: a rage-starved cast uses slot 0's data, and `_curSkillCacheList` is null after a trigger pass with no targets.